The routine that assigns a new IP address to the device builds the broadcast endpoint and the new device address with verbose hand-written byte handling. The code should be simpler and easier to read while keeping exactly the same network behaviour for discovery and address assignment.

Right now the broadcast endpoint is built from a hand-made four-byte array of 255s, and the target address is built by copying the four elements of m_newIP into a fresh ipbytes array before constructing an IPAddress. Neither step adds anything. The framework already provides the limited broadcast address as IPAddress.Broadcast, and the IPAddress constructor accepts the byte array directly and reads the value out of it, so later edits to m_newIP will not change the address. The port stays 30718 in both places. I will keep the computed subnet broadcast bcaddr as it is, because it is a separate value.

The one real difference is the length of m_newIP. The old copy took only the first four bytes. Passing the array directly makes IPAddress treat a 16-byte array as IPv6 and throw on any length other than four or sixteen. So I still need to check where m_newIP is allocated and filled, and confirm it is always exactly four bytes. A test should confirm that m_ep ends up as the same IPv4 address and port as before, and that the broadcast endpoint is still 255.255.255.255 on port 30718.